When SaveToDb copies a row, a null source value is always written as an empty string. For a property that is not a string, such as a nullable number or date, "" cannot be stored there. Nulls should stay null for non-string properties, and string properties should still get "".

SaveToDb walks the properties of dbR and skips the id field and documentid. For each other property it reads the same-named property from r, replaces a null with "", and calls SetValue. The replacement ignores the target property's type. Handing "" to a nullable int, DateTime? or any other non-string property probably makes SetValue throw, because a string cannot convert to that type. That means any row with a null in such a column cannot be saved.

The fix is to key the substitution on item.PropertyType. I keep "" only when the target is typeof(string) and pass null through otherwise. I also read the value once instead of calling GetValue twice. I won't drop the "" default altogether, since callers probably rely on string columns never being null. One limit: a null can still go to a non-nullable value type, and SetValue with null there writes the default value. A sibling copy routine with the same logic needs the same change. Tests should cover a null string becoming "", a null nullable int staying null, and non-null values passing through unchanged.